Several member-card and home-screen tests in this file do not test what they claim. They restart the app with a bare start call, which probably does not bring back the special app they began with. One still writes the screen to a fixed path under /tmp. The coupon-icon check reads the screen right after the tap, before the coupon page may have loaded. The offline member-card case relies on a separate fresh app and an alert. The tests should restart as the same app, wait for slow content, leave no debug files, and check the offline barcode fallback where renewal happens.

Several tests in this file start as a special app and later call app.Start() to simulate a relaunch. The parameterless overload probably starts with default resources rather than the special app's. If so, what follows the restart checks the wrong app. The home tab button, the popup501.png popup and the 20%還元 banner could then be absent or present for reasons unrelated to the behaviour under test. I want each relaunch to pass the same resources the test began with. That means AppRun.SpecialApp(appId) in the tab test and AppRun.SpecialApp() in the member-card popup test. Then "restart" really means the same app coming back.

While in that popup test I also see a leftover line that writes app.Screen to /tmp/w15/fail.txt just before the 20%還元 assertion. It is debugging residue. It writes outside the test's own space and probably fails on machines where that directory does not exist, so it goes.

The tab test currently taps その他 and asserts 店舗一覧 is on screen, then taps the SNS entry. The entry it actually uses next is sns, so asserting sns directly on the result of tapping その他 ties the check to what the next step needs. 店舗一覧 is still exercised right after, when tapping it must lead to /web/shoplist.html.

The coupon icon on the Lorlezo home expected "毛糸 10%OFFクーポン" in the screen returned by the tap. That text likely depends on data loaded after the page appears, which makes the check timing-sensitive. I would rather tap, then wait with the existing Until helper for "24時間限定" and assert on what it returns. That polls instead of trusting a single snapshot. I still need to confirm that "24時間限定" is what that coupon page renders for this member.

The offline member-card test builds a fresh app, stops the server, taps 会員証 and expects an ALERT before the banner. That path runs through the first load, not through renewal. The situation the fallback matters for is a card already on screen whose barcode must be renewed after 300 s while the network is down. So I fold it into the renewal test and rename that test BarcodeIsRenewedAfterFiveMinutesAndFallsBackOffline. After the online renewals, the test stops the server and repeats the sleep, StartTime set back 301 s and resume sequence. It then expects the インターネットに接続できなかったため banner and the label 6002 0000 0000 0001.

Two edge cases matter. First, the online part must show no banner, so after the timer-driven renewal I assert its absence. I read the label from app.Screen rather than issuing another "show", keeping the check on the screen that produced the barcode. Second, the offline step reuses the same vm and ChooseCafe setup, so the number shown must be the member's own 6002000000000001, not a stale renewed code. The 301 s offset sits just past the 300 s threshold, as in the online resume. The test should pin down three things. Each restart keeps the special app. The coupon page eventually shows its limited-time text. An expired barcode falls back offline to the member number with the banner.